The hit-list adapters that build rows for index search and full-text search look up their child views with the generic FindViewById<T> and then cast the result again to the same type. The casts add nothing: the generic call already returns a TextView or an ImageView. They clutter the code and can trigger redundant-cast warnings. The wanted outcome is the same lookups without the redundant casts, with no change in behavior.

In the index-search adapter's row building, each child view is fetched with view.FindViewById<TextView> or view.FindViewById<ImageView>, and the result is then explicitly cast with (TextView) or (ImageView). The generic overload is already typed as T, so the casts are pure noise. This applies to the title, the modified date, the case icon and the description. The full-text adapter does the same for the Android.Resource.Id.Text2 subtitle lookup, so I'll clean both places up together to keep them consistent.

The fix is simply to drop the cast and keep the generic call. I won't go the other way and switch to the non-generic FindViewById with a cast, because the generic form is the idiomatic Xamarin.Android style and is what these files already use. Null handling stays the same: a missing id still yields null either way, and the next SetText or Visibility call behaves exactly as it does now. Row handling, the document/case branch and the max-lines settings from IApplicationSettings are untouched. No new test is needed beyond confirming that the project builds and that the hit lists still render titles, dates, icons and descriptions as before. I'll probably also grep the other adapters for the same doubled-cast pattern.